Speech bubbles ignore several of the options they expose. Passing `useTypeWriting` to `BubbleUI_Script.Create` has no effect: the title appears all at once instead of being written out letter by letter. Setting `linkColorStr` or `NotBoxColliderForAllTextOnTextLink` on a bubble does nothing to its title text. The creation docs also promise a minimum font size that the bubble does not honour. Bubbles should type out each new title when asked, apply these link settings to the title, and describe their font sizing accurately. Lesson scripts rely on these options for dialogue and tappable words.

Right now `BubbleAllUpdate` assigns the whole string to `TitleTextMesh.text` and fits it when asked. `linkColorStr` and `NotBoxColliderForAllTextOnTextLink` are plain public fields that this class only declares. Nothing here reads them, so probably nothing passes them on to the text component. `_subTitleColorHex` is stored in `Create` and not read anywhere in this class either. `useTypeWriting` is accepted by `Create` but never stored. That is why scripts that set these options see no difference.

For the link settings I don't want a second place that copies field values onto the text at some later moment. The simplest fix is to turn both members into setters that forward to `TitleTextMesh.TextLinkColor` and `TitleTextMesh.NotBoxColliderForAllTextOnTextLink`. An empty colour string leaves the text's own link colour alone. This has some costs:
- The members become write-only, so any caller that reads them will no longer compile. That needs a look across the project.
- They stop being serialized fields, so any prefab or inspector value on them is lost.
- Setting either one before `TitleTextMesh` exists would throw.

I'll drop `_subTitleColorHex`, since nothing uses it. I'll also fix the `Create` summary to say only the max font size is applied, instead of claiming a min–max range.

For typing, `Create` will store the flag. After `BubbleAllUpdate` has set and fitted the full text, it will start a DOTween tween from 0 to the string length. The duration is length / 30, so the rate is 30 letters a second, with linear easing. Fitting first means the bubble is sized for the final text and does not change size while letters appear.

Each step takes the prefix up to the current count. If the last '<' in the prefix comes after the last '>', the tag is unfinished, so I cut the prefix back to just before that '<'. Raw markup then never shows halfway through. A new title kills any running tween before starting, so two typings never fight over the text.

Because `TitleTextMesh.text` holds a partial string during typing, anything asking for the title would get the wrong value. `GetTitleText` will return the stored full string while the tween is active, and the live text otherwise. DOTween's `IsActive` extension probably treats a null tween as inactive, which covers bubbles that never typed. `BubbleUpdateFitText` must use `GetTitleText` when its text argument is null. Otherwise a refit in mid-typing would keep only the partial string.

Tests should pin down these behaviours:
- With typing on, the title starts empty or short and ends equal to the full text after length / 30 seconds.
- No intermediate value contains an unclosed '<' from a tag.
- `GetTitleText` returns the full string mid-typing.
- A second update during typing ends on the second text.
- `BubbleUpdateFitText(null, size)` mid-typing keeps the full title.
- With typing off, the text is set immediately, as today.
- Setting `linkColorStr` to a value changes `TextLinkColor`, and an empty string leaves it unchanged.